The parsing method in the Blueprint framework builds and returns a dictionary of parsed variable lists under the local name `tmpStrListDic`. That name says it holds string lists, but it holds `IBlueVar` lists. The misleading name makes the method harder to read and maintain, so the local should be named for what it actually contains. Behaviour must not change.

The method creates a `Dictionary<string, List<IBlueVar>>` with exactly one entry, keyed by `tmpParaList[0]`. It then fills that entry with `IBlueVar` instances. Some are existing variables whose `VarType` matches the input type from `InputTypeConfig.InputTypeGet`. Others are new ones given a value through `SetValue`. It then returns the dictionary. The local is called `tmpStrListDic`, probably left over from a time it held strings. Anyone reading it now is led to expect string lists, which conflicts with the declared type and with the `IBlueVar` objects being added.

I'll rename it to `tmpVarListDic` at every use: the declaration, the initial empty-list assignment, the two `Add` calls and the return. This keeps the existing `tmp...Dic` naming style. It is a purely local rename: the signature, the dictionary contents and the type-mismatch handling stay as they are. No callers are affected, so nothing else needs updating. Existing tests of this parse method should still pass unchanged. At most, a test could confirm that the returned dictionary still has the single key from the first segment with the expected variables.